Every class gets its static logger through a factory method whose name is an unreadable string of underscores and x's. That makes the logging setup hard to read, search for and keep up across the codebase. The factory should be called by a clear, meaningful name everywhere.

Right now the static `Log` field in this class is set by calling a method named `_x___xx__x___x_xx_xx__x` on the factory type `_x_xxxx_xxxxxxxxx_x__x_x`. It passes a name string that comes out of the local decoding helper. The same opaque call sits in many other classes, whether the logger field is called `Logger`, `logger`, `Log` or an unreadable name, and whether the name passed in is empty or decoded. The factory method is getting the readable name `GetLogger`. Every call site has to change along with it, or the build breaks. That includes classes outside this namespace, such as the ones in `Ixlerio`, and possibly other files I still need to check.

I'm keeping the scope narrow. Only the method name changes. The field types, the decode helpers and their encoded arguments all stay exactly as they are, so nothing changes at runtime. I don't plan to keep the old name around as a forwarding alias, because a partial rename would leave the unreadable name in place. The check that matters is that the whole solution compiles and a search finds no remaining calls to the old name. A quick startup smoke test should confirm loggers still resolve, including the ones created with an empty name.